The plugins name the ObjectManager local variable `im`, a short name that says nothing about what it holds. This makes the schema-fetching code harder to read. The variable should have a descriptive name, used the same way in every plugin that prepares a manager. Behaviour should stay exactly the same.

In the branch where no schema is passed in, the code prepares a "DOCUMENT_MODE_PRIMARY_IMAGE" schema. It gets an ObjectManager for it through KSCommon.ObjectManager.PrepareManager and stores it in a local called `im`. If that is non-null, it sets the progress message "Получение схемы документа" on ManagedObject.ManagerParams and calls GetManagedWithProgress. The name `im` is unclear; it probably once meant some other kind of manager. Renaming it to `manager` matches the type it holds. I am keeping the rename local rather than also reworking the null check or the progress setup, because the aim is readability only.

The other plugin that builds a schema from args[0] uses the same `im` local, so it gets the same rename to keep the plugins consistent. I should search the project for further `im` locals holding an ObjectManager. This is a pure rename, so no new test is needed. Existing tests should still show the schema being fetched with its progress message before documents are built.